Requests to the server are sent with bare numeric message ids such as 200000, 109003, 300002 and 300010, and the same literals are repeated in many views. Nothing ties a number to its meaning, so a reader cannot tell which call fetches attributes and which deletes a friend. A mistyped or outdated id compiles without complaint. Every request in the client should refer to its message by a readable name taken from one shared place. Behaviour should stay the same, with each request still sending the same id.

Right now GameInfo passes raw integers to NetworkHandler.Instance.Request. That covers the attribute query with "$id" and "uid", the record clear that answers in OnClearRecordResponse, the friend apply that adds the id to HasApplyList, and the friend delete that calls RemoveFrined. Other views do the same. 200000 shows up in several places, sometimes written 200000u and sometimes 200000. 310009 and 334001 each appear in more than one unit. The numbers only mean something to whoever remembers the server protocol, and one comment even cites "Request 334001" by number.

I'll use the NetworkCmd enum in the NetworkFrame namespace and cast each member to uint at the call site. Request takes a uint, so casting keeps the signature unchanged and leaves the callbacks alone. Changing Request to take the enum directly would reach into every caller and into the handler's dispatch, which is a bigger step than this cleanup needs. In GameInfo the four calls become NC_MSG_DATA_ATTR, NC_MSG_USER_EXPIRE, NC_MSG_APLLY_BY_ID and NC_MSG_FRIEND_DEL. I'll keep the enum member names exactly as they are spelled, including APLLY, so they still match. Files that write the namespace out in full get the qualified form NetworkFrame.NetworkCmd.

The main risk is mapping a call to the wrong member, for example the various reward and award ids. Any file that doesn't already import NetworkFrame needs the qualified name or it won't compile. The remaining call sites outside GameInfo get the same treatment. A test should check that each NetworkCmd member used here casts back to the literal it replaces. The stale "Request 334001" comment probably needs a look too.